The generated web-service client proxy for the W3D3Person service does not build. Its asynchronous calls (Init, QueryForTemplateList, FetchPersonList, QueryForPersonDetails, FetchPersonDetails, InsertPerson, UpdatePerson, DeletePerson, QueryForCasePersons, FetchPersonListDataSet) refer to completion event handler types that the namespace never declares. The proxy should compile and offer the usual event-based async pattern, so callers can subscribe to each operation's completed event and read its typed result. It should also match the other service proxies in the solution, which declare their own handlers in their own namespaces.

The proxy namespace BELTEZO.BrivaVia.W3D3Person already holds the completed-event argument classes: AsyncCompletedEventArgs subclasses that wrap the results array and expose a typed Result. The proxy class probably declares events and callbacks that use handler delegate types such as FetchPersonListCompletedEventHandler. Those delegates are missing from the namespace. The file stops after the last EventArgs class and then goes straight to the closing brace and the #pragma warning restore 1591.

The fix is to declare one delegate per operation. Each takes (object sender, XxxCompletedEventArgs e) and carries the same GeneratedCodeAttribute("System.Web.Services", "2.0.50727.42") as the rest of the file. That makes ten delegates, each matching an EventArgs class that already exists here. I place them at the end of the namespace, before the pragma restore, so the missing-XML-comment suppression still covers them.

I could reuse handler types from a shared namespace. The sibling proxies (W3D3PersonForm, W3D3Meeting, W3D3OfficialOpenCasesList) each declare their own same-named InitCompletedEventHandler, and W3D3PersonForm also declares its own QueryForPersonDetailsCompletedEventHandler. Those delegates take EventArgs types from their own namespace, so they cannot be shared. Keeping one set per namespace avoids ambiguity and matches what wsdl.exe emits.

Two things to watch. Each delegate's name and its EventArgs parameter must match what the proxy class's event declarations expect. No handler may be declared twice in this namespace if another part of the file already defines one; I still need to check that. The real test is that the solution compiles. It is also worth a quick check that a call such as FetchPersonListAsync raises FetchPersonListCompleted with the typed Result intact, and that no other proxy namespace is still missing its handlers.